When a slot or notch ends inside a bend zone, the flange beyond the bend is split into several pieces. If one of those pieces is made the base plane, refolding and then unfolding drops pieces, and the flat drawing comes back incomplete. Every piece of the part should stay linked, and the flat should keep its full outline and its single bendline whichever piece is the base.

SheetLinks.Build walks outward from the base plane. For each flex it remembers only its leeward plane and the first windward plane, from Windward.FirstOrDefault(). When a slot ends in the bend zone, one flex has two or more windward pieces, and every piece after the first is never reached. That is harmless while the base is on the leeward side, but it breaks when the base is one of those windward pieces. Then the flex gets turned round, the other windward pieces are never linked, and they vanish from the fold and from the flat. So I need to keep the whole windward list. If the walk arrives from the leeward side, every windward piece links to the flex, not only the first. If it arrives from one windward piece, the leeward plane links to the flex, and the sibling pieces link directly to the piece we came from, because they sit in the same flat as that piece.

That plane-to-plane link has side effects elsewhere. SheetUnfolder has to follow windward planes as well as flexes, using the same transform. TurnRound should probably also mirror the flex's trims, since the zone is now seen from its other side. The test folds the centred slot part, uses a piece beyond the bend as the base plane, unfolds again, and checks that there is still one pline of area 19000 and a single bendline.